Setting up a brand-new database fails. The startup schema routine tries to add the `created_by` column to the `expenses` and `purchase_invoices` tables before those tables have been created, so an empty database cannot be initialized. Existing installations hide this because the tables already exist. Separately, user records should be storable without a username or password, which the current `users` definition forbids. Fresh databases need to initialize cleanly, and the users schema needs to allow those credential-less entries.

The initializer creates the core tables and then calls `EnsureColumn` for a series of late-added audit columns. `expenses` and `purchase_invoices` are created by their own `EnsureTable` blocks much further down. On an existing database this order is harmless. On an empty one, the early `created_by` calls for those two tables run against tables that do not exist yet. That probably throws, or at best is skipped, so the column is never added.

Creating those tables earlier would drag their indexes and the partial unique index on `purchase_invoices` along with them. The smaller fix is to move each `EnsureColumn` to just after its table's `EnsureTable` block. The `purchase_invoices` one goes before `EnsurePartialUniqueIndexBestEffort`. That keeps each table's schema together and makes the order correct for both fresh and upgraded databases. The `customer_ledger` and `stock_movements` calls stay where they are. I still need to confirm their tables are created above that point.

For `users`, I'm dropping `NOT NULL` from `username` and `password` and keeping `UNIQUE` on `username`. In Postgres, unique columns allow multiple NULLs, so several users without a login can coexist. The change lives in a `CREATE TABLE IF NOT EXISTS`, so it only affects new databases. Existing ones probably need a separate `ALTER COLUMN ... DROP NOT NULL` step, and I need to check whether that exists. I also need to look at login and user-management code that assumes a non-null username or password. A test should initialize an empty database end to end, check that `created_by` exists on both tables, and insert two users with null usernames.